The test suite carries a test for an ItemQualities integration, covering the ForgeAnomaly and VoidCorrosion chaos events changing a Syringe's quality tier. That coverage is no longer wanted in the suite, and the test should go so the remaining integration tests stand on their own.

The test ForgeAnomalyRaisesAndVoidCorrosionLowersAnItemsQuality starts a run with "ItemQualities", gives one Syringe, and runs "chaos ForgeAnomaly" twice. It expects SyringeUncommon after the first run and SyringeRare after the second, looking both up through ItemCatalog.FindItemIndex. It then runs "chaos VoidCorrosion" twice and expects the plain RoR2Content Syringe back. The request is to drop this coverage. Why the ItemQualities behaviour is leaving the suite, perhaps because the integration is going away or its item names can't be counted on, is something I would confirm rather than assume.

I am deleting the whole [Fact] and not rewriting it to look up item indices some other way, since the goal is to stop covering this integration at all. Nothing else in the file should need to change. The neighbouring AspectItemsJoinThePoolAndTheAspectEventGrantsOne test and the shared StartRun and Items helpers stay as they are. Whether the chaos event code still references ItemQualities needs a separate look.